The local variable names in the daily mission popup code no longer describe the values they hold. The value read from MISSION_OBJECTIVE is called "missionObject", and the value read from MISSION_CONDITION_VALUE is called "missionCharacterType", even though the nearby comment says that value can be literal text and not only a character key. A reader is misled about what is being formatted into the description and progress strings. The names should match the session keys they come from. Behaviour must stay exactly the same.

When the popup opens, the controller reads several values from SweetMeat.Session.info. These are the objective, the statistic value, the mission type, and the condition value, which is cast to string. If the condition value is a key in Game.Characters, the description uses that character's Name. Otherwise it uses the raw text. The objective is passed into both the description and the progress Format calls. The code works, but "missionCharacterType" suggests the value is always a character, which contradicts the branch and the comment. "missionObject" reads like "the mission as an object" when it is really the objective count or target.

I'll rename them to missionObjective and missionConditionValue so each local mirrors its session key, the same way missionStatistic and missionType already roughly do. I'm keeping the cast, the ContainsKey check and the Format arguments in the same order. This is purely a naming fix and the lookup logic should not change. Both names are locals inside this method, so nothing outside the method depends on them. Every use sits inside the same block: the ContainsKey check, the character lookup, both description calls and the progress call. All of them need updating together, or the method won't compile.

Related cleanup elsewhere does the same kind of thing: it fixes the "nuevoSate" parameter names and simplifies the listener wiring. No new behaviour needs testing. The compiler confirms the renames, and a check that the popup text renders for both a character-key condition and a literal-text condition would pin down that nothing changed.